Extracting the XML through the CPU bridge depends on where the application happens to be launched from: "CPU.exe" is started by bare name, so when the current directory is not the install folder the helper is not found. The Process objects used for the bitness check and for the helper are also never released. The helper should always be found next to the application, and those process handles should not be left open.

Right now GetXMLViaCPUBridge starts the helper with a ProcessStartInfo that names just "CPU.exe". As I read it, the start does not go through the shell, and without the shell the bare name is not looked up in the working directory, so it only works when the process's directory setup happens to line up. I'll build the full path from the directory of Assembly.GetExecutingAssembly().Location, so the helper is always the one shipped beside our assembly. That is better than leaning on the WorkingDirectory setting, which controls where the child runs, not where its image comes from. I'll leave the arguments (processId and buttonPlaceholderId) and the WorkingDirectory as they are.

The second issue is handle leakage. The bitness check calls Process.GetProcessById and passes the result straight to IsWow64 without disposing it. I'll wrap that in a using block. For cpuApp, I'll read ExitCode first and dispose afterwards, because disposing earlier would make ExitCode unavailable. A plain Dispose call still leaks if something throws before it, so a try/finally may be worth it later. A test should start the application from a different current directory and confirm that the helper launches and the XML parses, and that the 32/64-bit branch choice is the same as before.